The language dropdown handling has a stray "- 0" in the expression that takes the language key from an option label. It does nothing and only clutters the code. The two places that parse the label should read cleanly, with parsing behaviour left exactly as it is.

Two places parse the language key out of a dropdown option's text. One is the loop that selects the option matching settings.LOCALIZATION_LANGUAGE, and the other is ApplyLanguage, which writes the key back into SaveSettings before calling Game.SetGameLanguage and Translate. Both call language.Substring(0, language.IndexOf(" ") - 0). Subtracting zero changes nothing, so the text before the first space is already what comes out. The only issue is readability: a reader could take "- 0" for a leftover offset or a bug. I am dropping it in both places so the two stay identical.

I am deliberately leaving the no-space case alone. The existing comment already says a label with no space gives -1 from IndexOf and Substring throws, and that stays true. Guarding against it would be a behaviour change, not cleanup. Tests should confirm that a label like "en English" still yields "en" in both paths.